Level lookup inside a pack resolves the wrong level. Every candidate name yields the pack's number instead of its own level number. A pack whose name is not a whole number makes the lookup throw. Levels should be numbered from 1, as the level files and players count them. Each name should resolve to its own number, whatever the pack is called.

Today the loop builds candidate names from 0 up to levelCountFound − 1, padded to two digits, so pack "2" with a count of 3 gives "2_level_00" to "2_level_02". Later, each name in levelList is parsed with GKitUtils.getLeftToChar(level, "_"). That takes the text before the first underscore, which is the pack name, not the level number. Every entry in a pack parses to the same number, so the comparison against levelIndex either matches every entry or none. A non-numeric pack name makes System.Convert.ToInt32 throw. The zero-based numbering is also probably off by one from how levels are named and counted elsewhere.

I'll number from 1 through levelCountFound inclusive and take the text after the last underscore as the number. The number is always the final segment, so the last underscore is the right anchor even if a pack name contains underscores. Convert.ToInt32 accepts padded values like "01", and from 10 upward there is no padding. I still need to confirm that levelIndex is one-based where it is set, and that the asset files are named from _01. A test should check that pack "2" with count 3 yields "2_level_01" to "2_level_03", that levelIndex 2 matches only "2_level_02", and that a non-numeric pack name no longer throws.